The UI test driver cannot handle scenarios where a window's scripted action opens a further dialog or message box. The driver hangs, or it acts on the same window again while that window's first action is still running. It also cannot report which windows a run showed. Message boxes are sometimes answered with the wrong button, so "No" and "Cancel" paths cannot be tested reliably. The tests' home folder for registry, application data and desktop should come from the run's settings, so it is fixed before anything touches it.

Right now the polling loop in Run calls form.Invoke to play each open form. Invoke blocks the polling thread until Play returns. If Act opens a modal dialog from a form, Play never returns while that dialog is open, so nothing drives the dialog and the run stalls. I am switching to BeginInvoke so the poll keeps going. That brings a new problem. The dialog's nested message loop runs the posted Play calls, so the same form would get Act again while its first Act is still on the stack. To stop that, I keep an acting list. A form is added before Act and removed in a finally block. If the form is already in the list, Play returns without doing anything.

Message boxes need the same guard. Posted calls can arrive more than once before the box closes, and a second PerformClick on a closing box is wrong. So a message box goes into acting and is never taken out, which means it is answered once. For choosing the button, I compare the button's text, with "&" removed, to Answer.ToString(). I stop relying on each button's DialogResult, because that probably does not line up with the captions the way the driver needs. If no caption matches, the first button is still the fallback, as it is today.

Scenarios also need to assert which windows appeared. I will record each non-message form's Text in a new Windows list, once per title, next to Messages. The scenario side can then pass both back through the domain's data.

For Home, the driver currently builds a folder name from the temp path and the process id, and sets HOME and MONO_REGISTRY_PATH inside RunInNewDomain. That is too late for the test class, which creates its work folder under Home in its constructor. Mono's registry location is probably also fixed on first use, so a late setting may not take effect. I will read HOME as set by the run settings, and drop the setup in RunInNewDomain along with the Diagnostics and IO usings that only the old Home and that setup used. The program folder written to ProgramPath ends in Path.DirectorySeparatorChar, "/" on this platform, so the program's path check needs to accept a forward slash as well. Tests should cover a dialog opened from within Act, a Yes/No box answered No, and the list of recorded window titles.